The Exchange sender tests check the failed-recipient case but never check what happens when the Exchange server itself fails internally. We need a test confirming that such a failure is reported as an unknown-category send error and that the server's error text reaches the caller.

The Exchange test currently starts a test Exchange server, sends a message that the server rejects, and asserts that `SendMailException` carries `SendMailErrorCategory.FailedRecipient`. After that it moves on to a closed port. Nothing covers a server-side fault. The test server keeps its data under `exchange.Folder`. If I delete that folder recursively while the server is still running, it probably can't handle the next request and returns an internal error. That gives me a real failure without needing a special hook in the fake server. It does need `System.IO` for `Directory.Delete`.

I'll reuse the existing `Send(Settings(exchange.Port))` helper rather than calling `ExchangeSender` directly. That way the check goes through the same result path as the closed-port case. The test should pin two things. First, the exception is a `SendMailException` with category `Unknown`, not `FailedRecipient`. Second, the `ErrorMessage` contains `ErrorInternalServerError`, so the raw Exchange response code isn't swallowed. The deletion has to happen inside the block while the server is still alive, after the recipient assertion.